The UI project no longer builds against the shared message-box controls. The button value for a single-OK dialog is now spelled `MessageBoxFaButtons.OK`. This window and others still pass the old `Ok` spelling, so compilation fails. Newer windows already use `OK`.

Every dialog in the device management window should compile and keep behaving exactly as before: the same Persian text, titles, icons and single confirm button. That includes service error messages, "please select a device" warnings and search-filter validation messages. Nothing the user sees should change.

This window shows an `ExMessageBoxWpf.ShowMessageBox` dialog in many places. All of them currently pass `MessageBoxFaButtons.Ok` as the button set.

Four completion handlers do this in both branches: `prvClientSocket_GetDeviceItems`, `prvClientSocket_RemoveDevice`, `prvClientSocket_GetDevices` and `prvClientSocket_GetDeviceTypes`.
- When the call returns a result other than `Result.Done`, they show `App.GetMessage(e.Result)`.
- When there is a transport error, they log it and show `App.GetMessage()`.

Two button handlers also use `Ok` for their "please select a device" warnings. So does `uxSearchButton_Click` in each of its filter checks: name condition, name text, IP and device type.

The controls library now exposes the button value as `OK`. Every one of these call sites refers to a member that does not exist. The newer code in the project already writes `MessageBoxFaButtons.OK` consistently, which tells me `OK` is the intended spelling.

The problem is purely a name mismatch. The fix is to switch each reference to `OK`, without touching anything around it. I considered two alternatives:
- Restoring an `Ok` alias in the enum would leave two spellings for the same value. New code has already standardised on one of them.
- A local `using` alias or a thin wrapper around `ShowMessageBox` would hide the mismatch in one file and leave the rest of the project inconsistent.

A straight rename at every call site is the smallest change and matches the code already written against the library.

I will keep everything else in these calls exactly as it is:
- the owner argument `this`
- the Persian message strings and the titles "خطا" and "هشدار"
- the `MessageBoxFaIcon.Error` and `MessageBoxFaIcon.Warning` icons
- the `Program.Logger.AddLog` lines

The validation flow in `uxSearchButton_Click` stays as it is: the same conditions, the same early `return`s and the same comments about how the name pattern is built. This is not the place to change search semantics. The rename should be invisible to anyone using the window.

The same spelling is used well beyond this file. The transaction report window has the same `Ok` references in its report-completion and loading handlers, including one call through `ExMessageBoxWpf.Show` rather than `ShowMessageBox`. That file also carries a `using` for `ClientSocket.ClassExtentions` that is being dropped alongside. Probably other windows and user controls still need the same sweep. I'll search the whole solution for `MessageBoxFaButtons.Ok` rather than trust a per-file pass. I also want to confirm that no other `MessageBoxFaButtons` member changed spelling at the same time.

For verification, the main check is that the solution compiles with the updated controls library. A search for the old `MessageBoxFaButtons.Ok` spelling should then return nothing.

Behaviourally, a quick manual pass should confirm two things:
- A missing device selection still pops the warning with a single confirm button.
- A failing service call still shows the error dialog with the message from `App.GetMessage`.

If there are UI-level tests around the search validation, they should still see the same early exit for each incomplete filter. That pins down that only the button-value name moved and nothing else.